The teleport method on both pyramid scripts is named test(), so the scroll-use calls in the inventory code don't say what they do. I want a descriptive name that makes clear the call teleports the hero to the other pyramid. It should work exactly as before.

In the inventory's item handling, case 120 (the sphere scroll) plays the "DM-Teleport" sound and calls Pyramid1.Instance.test(). Case 143 (the crater scroll) does the same through Pyramid2.Instance.test(). The method in Pyramid1 finds objects tagged Pyramid2 and teleports the hero to ones whose collider is enabled. Pyramid2's method does the reverse toward Pyramid1. The name test() reads like leftover debug code and hides that these are real gameplay entry points. TeleportToOtherPyramid fits both classes, because each sends the hero to the opposite pyramid. One shared name therefore keeps the pair symmetric, where direction-specific names would not.

This is only a rename. Both class methods and their header comments change together with these two call sites. Before finishing, I still need to search the project for other callers of test(), including any UnityEvent or button bindings set up in the inspector, since a string reference there would not cause a compile error. A quick check that using each scroll still moves the hero to the other pyramid is enough.